In GameUI, the buttons on the result screen are held in fields named btnRestart2 and btnMenu2, next to btnRestart and btnMenu for the pause menu. The "2" suffix doesn't say which panel a button belongs to, so anyone wiring up or debugging the restart/menu buttons has to check the GameObject.Find paths to tell them apart. The field names should say that these buttons belong to the result menu. Behaviour must not change.

GameUI looks up two pairs of buttons. One pair is under /UIMenuPause, stored in btnRestart and btnMenu. The other is under /UIMenuResult, stored in btnRestart2 and btnMenu2. Both pairs get the same handlers, RestartGame and BackToMenu. The only thing that marks the second pair as the result-screen buttons is the lookup path, so the numeric suffix is the problem. I'll rename them to btnResultRestart and btnResultMenu. That matches the UIMenuResult object and sits well with the existing menuResult field.

I'm leaving the pause-menu fields as they are rather than also renaming them to btnPause-something. Keeping the rename to the ambiguous pair keeps it small, and btnPause is already the name of the pause toggle button, which would make prefixed names confusing. The fields are private, so the rename only touches this class: the declarations, the two GameObject.Find assignments, and the two AddClickEvent registrations. I'll still search the project for any string-based reference to the old names, since none should exist but it costs little to check. Nothing in the runtime hierarchy or the handler wiring changes, so there is no new behaviour to test. A quick play-through confirming that the result screen's restart and menu buttons still trigger RestartGame and BackToMenu is enough.